The shared test project drawing does not look like a real project. Its address line is named "ШС1" and the detectors are numbered "1.1" and "1.2", but in real projects a line name includes both the panel number and the line number (for example "ШС1.1"), and detector positions start with that prefix. The detectors are also already in drawing order, so a test cannot show whether numbering follows the cable or just keeps what is stored. I want the fixture to use the real naming scheme, with positions deliberately out of order, so that tests about line and position naming check something that matters.

Today the fixture records ППК1 with a port named "ШС1" whose line name is also "ШС1". Both detectors have a port "ШС" on line "ШС1": Detector at (10,10) is "1.1" and Detector2 at (30,10) is "1.2". The CommunicLine in db_proj_ls.xml has lsName and userLsName "ШС1". Its main device is Ppk and it holds two cable segments. Because the line name equals the port name and the positions already match the cable order, any test of naming or numbering passes whether or not the code does its job.

I plan to rename the line to "ШС1.1" everywhere it appears: the panel port's lsName, both detector ports, and both attributes of the CommunicLine. The panel's port name stays "ШС1". That keeps the port name and the line name apart, so a test can tell which one the code reads. Each detector's position will start with the line number, but I am swapping the order. The detector nearest the panel along the cable becomes "1.1.2" and the far one becomes "1.1.1". A test of renumbering along the cable then sees a real change, not a no-op. I could add a second line or panel instead, but that would also change the geometry and every test that counts objects. Renaming keeps the drawing, the handles and the cables as they are.

The names must match in every place. If the port lsName and the CommunicLine lsName ever differ, lookups will probably fail without an error, so I am changing them together. Detector2 keeps its ceilingHeight of "2". The summary comment on TestProject describes the drawing and has to name the new positions and the new line. Tests that look for "ШС1", "1.1" or "1.2" probably need the new strings, and I still need to search the test project for those literals. Names with two dots may also break any parsing that splits a position on its first dot, so I need to check that as well.

Tests built on this fixture should check several things. Renumbering along the cable from ППК1 gives "1.1.1" to the detector at (10,10) and "1.1.2" to the one at (30,10). Reports and labels show the line as "ШС1.1", not the port name "ШС1". Reading the line back from db_proj_ls.xml still finds both segments and the main device.